The test helpers launch xdotool in two separate places. The display-readiness probe keeps its own launch code, and the camera tests use a private copy that ignores the exit code and does not redirect output. I want one shared way to run xdotool that any test can call, so the launches behave the same everywhere.

Today WarteAufDisplay builds its own ProcessStartInfo for "xdotool getmouselocation", with stdout and stderr redirected. It waits for the process and checks ExitCode = 0, trying up to 50 times with a 100 ms sleep between attempts. KameraTests has a separate private shared Xdotool Sub that starts xdotool without redirection and throws away the result. The two copies have drifted apart. I'll move the launch into one module-level Function, Xdotool, in Hilfe. It takes the argument string and returns the exit code. The probe then becomes a one-line comparison, and KameraTests can drop its private Sub and call the shared one.

Returning the exit code instead of making this a Sub keeps the probe working and costs the key-press callers nothing. One thing to watch: I redirect stdout and stderr but never read them. That is probably fine for xdotool's small output, but a chattier command could block on a full pipe. Any test that relied on seeing xdotool's output in the console will no longer see it. The keydown/keyup camera tests should behave exactly as before.